The settings group box on the main form has a label field named lblCoveredByOnBlock. "On" is a typo for "One", and the label's own text reads "One block covers". The misspelled name makes the field hard to find by search and reads as a mistake next to its neighbour lblOneCovers. This is part of a wider readability pass that renames unclear identifiers across the project. The label should carry the correctly spelled name everywhere the designer refers to it. Nothing visible to users may change, including position, size, tab order, text and init order.

The designer file declares a RadLabel field lblCoveredByOnBlock and uses it in five places. It is created alongside the other labels in InitializeComponent, wrapped in ISupportInitialize BeginInit and EndInit calls, added to gbxImpostazioni.Controls, and configured in its own property block with Location (10, 108), Size (104, 18), TabIndex 14, Text "One block covers", and a Name string that repeats the identifier. The field declaration sits at the bottom of the partial class, next to lblOneCovers. The only problem is the spelling. "On" should be "One", as the label's display text already says. Other files in this cleanup get similar treatment: parameters like myByte become value, and indexb/indexa become baseOnly/blockOnly. So this is naming hygiene, not a behaviour fix.

I'll do the rename as a plain, consistent identifier change across every occurrence in this designer file. That covers the field declaration, the construction, the BeginInit and EndInit casts, the Controls.Add call, the comment header of the property block, and every property assignment. Editing the designer file by hand is acceptable here, but the result has to stay in a shape the WinForms designer can round-trip. That means the comment marker should match the new name, so the next designer regeneration doesn't produce a confusing diff. I'm keeping the display Text exactly as it is. Only the identifier is wrong, and user-facing strings must stay untouched.

The Name property string needs care. The designer sets Name to the identifier as a string, so I'll change it to "lblCoveredByOneBlock" as well. Otherwise the runtime control name and the field name would drift apart. That drift matters if anything looks the control up by name, for example Controls.Find or Controls["..."] lookups, saved layout or theme settings keyed by control name, or localisation resources. I still need to search the rest of the project for the old string "lblCoveredByOnBlock", both as a string literal and as an identifier. The main form code-behind is large and probably sets this label's text or visibility somewhere. If it does, those references must be renamed too, or the build fails. A .resx entry keyed by the old name would also need updating if one exists.

There are a few edge cases to watch. I must not accidentally touch lblOneCovers, whose name is similar. The relative order of the BeginInit and EndInit calls and of the Controls.Add sequence should stay the same, because control z-order inside gbxImpostazioni follows the order of the Add calls. Location, Size and TabIndex stay at their current values, so layout and keyboard navigation don't change.

The field stays private and is accessed only through this partial class and its counterpart. So the blast radius is this form, apart from any name-based lookups I still need to check for.

For verification, the project must compile with no remaining references to the old identifier anywhere. Opening the form in the designer should show the label at the same place with the same text, and saving from the designer should produce no unexpected rewrite. A small UI test could find the control by its new name inside gbxImpostazioni and assert that its Text is "One block covers" and its TabIndex is 14. That confirms the rename kept the runtime Name and the visible properties together.